The test method names in the Facebook tests, and in the other game test classes, start with prefixes like J12_, J13_, J14_ and J15_. These seem to be numbers from some outside list. Nothing in the tests explains them, and they clutter the test runner's output and the code. Each name already says what behaviour it checks. The prefixes should go so the names read as plain descriptions. This should be done the same way across all the test classes, so the naming stays consistent and the prefixes don't drift out of step with whatever they once referred to.

Right now every [Fact] in FacebookTests has a name like J12_SignInHidesTheButtonSavesItAndFetchesTheFriends or J15_AFriendAtNoPointsRidesOnTheFirstShip. The prefix groups tests by a number, and the rest of the name states the behaviour in full. xUnit finds tests by the attribute, not the name, so the prefix does nothing at run time. It only adds noise in reports. It also implies an ordering or outside reference that nobody reading the file can check. The same pattern runs through InventoryTests, BattleTests, ItemTests and PageTests, so all of them need the same treatment for the names to stay consistent.

The cleanest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered moving the grouping into a trait or a comment. But the classes already group tests by area: Facebook, battle, items, pages, inventory. The J-number adds nothing a reader needs. Keeping the rest of each name unchanged also means anyone who searches for a test by its behaviour text still finds it.

Some edge cases need a check. Inside one class, two names that differ only in their prefix would collide once it is stripped. Here the descriptive parts are all distinct: J13 has TheBoardListsTheFriendsHighestFirst and AFailedFetchLeavesTheListAndUnblocks, and J15 has two different ship tests. Theory methods such as AVideoNotWatchedOnlyUnblocks keep their parameters and InlineData. Helpers like SignedIn and Friends are untouched. I should still search the project for any filter, script or documentation that selects tests by a "J" prefix, since renaming would silently drop those tests from such a run. No new test is needed: the existing tests should still be discovered and pass with the new names, and their bodies stay exactly as they are.